The organization service has misleading local variable names. The paged search calls its query `queryableCourses`, and the email and company-name lookups call their results `users`, even though every one of these holds organizations. `GetById` also stores the result in a variable only to return it on the next line. Anyone reading or changing this code has to stop and confirm that nothing here touches courses or users. The names should say what the values are, and behaviour must not change at all.

This is a naming cleanup with no change in behaviour. In `GetById`, the zero-id guard returns null and otherwise the repository result is assigned to `organization` and then returned. That temporary adds nothing, so I'll return `_organizationRepository.GetById(id)` directly. In the paged search, the query is either `Search(predicate)` or `Table`, ordered by `CompanyName`, and it sits in a variable named `queryableCourses`. That name is probably a leftover from some other service, and I'll rename it `organizations`. The comment about why the ordering is needed still applies, so it stays.

`GetByEmail` and `GetByOrganizationName` both filter `Table` and put the result in a variable called `users`. They then call `Any()` and then `FirstOrDefault()`, and if nothing matches they return a new `Organization`. I'll rename `users` to `organizations` in both methods. I'm deliberately not merging the two calls into a single `FirstOrDefault()`. The doc comment promises that these methods never return null, and the comment about two queries describes how they behave today. Changing how the queries run doesn't belong in a rename.

All the names involved are locals, so no other code needs updating, and the public signatures and return values stay the same. Existing tests should therefore pass without edits. Tests that pin down this behaviour would check four things: id 0 gives null, a search returns pages ordered by company name, and a lookup by email or by name with no match gives an empty, non-null `Organization`.